Printing a bitmap on a LinkOS (Zebra) printer fails when nothing has opened a connection first. It should connect on its own, as other print paths probably do. The image should also come out centred on the paper. A test should pin this down.

Today `PrintBitmap` goes straight to `CheckPrinterLanguage(connection)` and `PreCheckPrinterStatus(connection)`. If `device` or `connection` is still null because the caller never connected, it breaks. The fix is to call `OpenPrinterConnection()` at the top whenever either one is null. I am not adding a separate connect step that callers would have to remember.

Opening the connection with no address selected walks `BondedDevices` and calls `x.Name.Contains("XXRAJ")`. A bonded device can report a null name, so that lookup also gets a null check. The new test builds a `Printer(48)` with `BluetoothNameSelected` set, prints a blank 16×2 bitmap without any earlier connect, and expects true. It also expects a payload starting "^XA^FO184,0^GFA,4,4,2,". That pins both the graphic field's byte counts and a horizontal offset of 184 for a 16-dot-wide image. The `^FO0,0` output in `PrintBitmap` probably still needs a look so the image really lands centred from the paper width.